Opening a label file (.yncx) today rebuilds whatever serializable types the file names, even types that have nothing to do with labels. Label files are passed around and come from anyone, so a file that names some other type should not get that type built. Opening it should fail cleanly before that type is created, and the label that is already open should stay as it was. Real label files, including ones with images, fonts, colours, tables and lists, must still open exactly as before.

Both readers in this file, the one that loads an image and the one that loads a LabelConfig, build a BinaryFormatter, set AssemblyFormat to Simple and deserialize the file stream. Nothing limits which types the formatter resolves. Whatever type name and assembly the stream carries gets created, and its deserialization callbacks such as OnDeserialized run. A check on the type of the returned object comes too late, because by then every object in the graph has been built and its callbacks have run.

The place to decide is a SerializationBinder set on both formatters. BindToType sees each assembly and type name before anything is created. I resolve the name with Type.GetType and throw a SerializationException when the type can't be resolved or isn't a label type. A label type is one of these: anything from the assembly that defines LabelConfig, primitives, enums, and a short list of framework types a label holds. That list covers String, Decimal, Version, List, Dictionary, KeyValuePair, the generic equality comparer a Dictionary serializes with, the System.Drawing types (Bitmap, Color, Font, Point, PointF, Rectangle, RectangleF, SizeF) and DataTable. I match on FullName so the check doesn't depend on assembly versions.

The edge cases are composite types. An array is allowed when its element type is allowed. A closed generic is allowed only if its open definition is allowed and every type argument passes the same check, recursively. That lets List of a label element or Dictionary of string to string through, but not a list of some foreign type. The list is probably not complete. DataTable and Bitmap may pull in helper types of their own, so real saved labels with tables and images need opening to confirm nothing valid is refused. If something is, its full name goes on the list.

The test writes a file holding a private serializable class whose OnDeserialized handler sets a static flag. With SystemConfig.ThrowMessage on, opening that file should throw SerializationException, which probably depends on how the open path passes errors on. Afterwards the flag must still be false, proving the type was never built, and LabelConfigInstance must be the same object as before, so the open label is untouched. The existing round trip of a saved label stays in the same test to show normal files still open.